The shared library is renaming its legacy "OLT"-prefixed names, and the ZentaNex scratch pad form gets a new name too. This affects the federal context menu class, the scratch pad form, and the error highlight colour on BraneNo. This NY screen still uses the old names in three places: building its right-click menu, opening the scratch pad, and colouring invalid fields during validation. Once the old names are gone, the form will not compile. The screen must work exactly as it does now under the new names, and it must stay consistent with the sibling NY forms that are updated the same way.

Today the form uses the shared library in three places. First, it builds its right-click menu by creating an OLTFedContextMenu, calling GenerateContextMenu, assigning the result to this.ContextMenuStrip, and hooking the "resetScreenToolStripMenuItem" item's Click to the form's own OLTResetScreen_ContextMenu handler. Second, the double-click path creates a frmZentaNexScratchPad. It passes "ny" plus five strings taken from the split strCOS array: method indicator, table, field, parent ID and year. It then calls ShowDialog and recalculates only when gblnNeedToCallCalculation is set. Third, validation marks invalid fields by setting their Appearance.BackColor to BraneNo.OLTErrColor, next to the error provider and the dtbErrMessages rows. This covers the Ein, street, city and zip text boxes in several branches.

The shared types are being renamed. The context menu becomes JALVOTIXFedContextMenu, the scratch pad becomes jalriFenStateScratchPad, and the colour becomes BraneNo.JALVOTIXErrColor. Every reference here has to follow the rename or the form stops building. I'll swap the references directly. I considered a using alias, or keeping the old names alive as thin wrappers in the library. Both would leave two names for the same thing, and the sibling forms in this namespace are moving straight to the new names. A direct swap keeps all the NY screens in step.

I'll keep the scope to the type and member references. The local variable oltContextMenu and the handler OLTResetScreen_ContextMenu belong to this form, not the library. Renaming them wouldn't fix anything and would widen the change, and the sibling forms keep their handler names too. Nothing changes in the error messages, the SetError calls, the mblnErrFlag handling, or the zip and city checks through BraneNo.IsValidZip and getErrorMessage.

A rename is only safe if the renamed types keep the same shape, so I still need to check that in the library. The new scratch pad must accept the same six-string constructor in the same order. Other forms pass different meanings into those positions, so an argument reorder here would compile but misroute silently. The new form must still expose gblnNeedToCallCalculation, or the recalculation guard breaks. The renamed menu must still produce an item keyed "resetScreenToolStripMenuItem"; otherwise the Items indexer returns null and the Click hookup fails when the form loads, not at build time. The new colour should probably be the same value as the old one, so highlighted fields don't look different.

Every OLTErrColor use in this file has to go, including any in branches I don't touch directly. The same applies to every other NY form referencing these three names. A project-wide search for OLTFedContextMenu, frmZentaNexScratchPad and OLTErrColor should come back empty once everything is switched over. Designer files and resource references to the scratch pad form's old name probably need a check as well.

For verification, the main check is a clean build of the whole project. Beyond that, I want a manual or UI-level pass on this screen. Right-clicking should show the menu, and Reset Screen should run the form's handler. Double-clicking a scratch-pad field should open the pad with the right table and field, and saving a change should trigger recalculation and reload. Entering a bad Ein, an empty street, a bad city and an invalid zip should each set the field's back colour to BraneNo.JALVOTIXErrColor and show the expected message through errproSTNY.